Two behaviours people rely on have no tests. First, when a file is removed from the per-user recent file list that Strategy Manager and Code Wizard share, every later entry should move down one place with nothing lost, duplicated or left behind. Second, the current Obtavex profile, the document type Part Modeler opens with, and the turret position check flag should each read back exactly what was last saved. Other tools depend on both, so a regression should fail a test rather than reach users.

The recent file list lives under the company registry key as a "Recent File List" section with numbered values File1, File2 and so on. Removal is two calls: `Registry.DeleteRegistryString` for the entry, then `Registry.DecrementFilesIndex` from that index to close the gap. `Registry.GetFileList` returns what is left. Nothing checks that the two calls together give a gap-free list, and an off-by-one in the decrement (starting one place too late, stopping one short, or leaving the last entry duplicated) would go unnoticed. I want the test to use the real registry helpers, but not the user's actual list, so it writes under a key named "Test " plus a fresh Guid and deletes that subtree through `Registry.CompanyKey.DeleteSubKeyTree` in a finally block, even when an assertion fails.

I fill File1 through File12, which takes the list past single digits so name handling at two digits is also exercised. Then I remove File2 from the middle. The test must pin down that File2 through File11 now hold what used to be in File3 through File12, in order, and that `GetFileList` reports 11 entries. That count catches a stale File12 being left behind. A tempting shortcut is to check only the length or only the first shifted entry, but either would miss a shift that stops early.

The second test is a round trip for each of the three settings: set the value, then read it back through the same property: `Configurations.CurrentProfile` with `ObtavexProfile.Wire`, `Configurations.PartModelerStartupDocumentType` with `PartModelerDocumentType.Drawing`, and `TsInterop.CheckTurretPositions` set to true. I choose values other than the likely defaults so that a getter reading a different name or location than the setter writes would fail. I note in comments which tools set or read the document type and the turret flag, so the reason for each check stays clear. No production code needs to change.